IsPartOfKey in Module1 is hard to read. Its local variables are called num, num2, num3 and num4, so the overlap test at the end reads as a wall of anonymous comparisons. A reader cannot easily tell which values belong to the field range and which to the key range. The names should say what each value holds, so the function can be checked and maintained with confidence. Its behaviour and return values must stay exactly as they are.

IsPartOfKey takes a field start and length and a DKeyInfo pointer. It builds two closed ranges. One is the field, running from iStart to iStart + iLength - 1. The other is the key, with its start read as a ushort at offset 0 and its length as a ushort at offset 2. Each range is normalised so that low is not above high. The function returns 1 if the ranges overlap at all and 0 if they do not. The logic is fine; the problem is naming. num and num2 are the field bounds and num3 and num4 are the key bounds, and the final expression mixes all four. It is easy to misread one comparison or to edit the wrong operand later.

I plan a pure rename: fieldStart, fieldEnd, keyStart and keyEnd. I am not restructuring the overlap test into the shorter form start1 <= end2 && start2 <= end1. The code and its comments already define the result through the four-way "either end lies inside the other" check. Keeping that exact shape lets me confirm the meaning is unchanged just by matching names. The swap guard still compares iStart, not fieldStart, against fieldEnd. At that point the two hold the same value, so I leave it alone.

The edge cases need to keep working as before. A length of 1 gives a one-cell range. A length of 0 gives an end one below the start, which the swap turns into a two-cell range. A key length of 0 is swapped the same way. A test should pin the examples from the comments: field 10..14 against key 12..19 returns 1, and field 1..9 against key 10..19 returns 0. It should also cover a zero-length field and a single-cell touch at a boundary.